The settings window loads the template lists for the four document kinds (FS, PAI, KFS, ZW) by passing bare numbers (101, 104, 107, 105) to `ZapytaniaSqlService.PobierzWzorce`. Nothing says which number belongs to which kind, and the same codes are probably repeated elsewhere. A typo or a change in one place would quietly fill a combo box with the wrong templates. The code should say which document kind it wants, from one shared source.

Right now each try block in the settings window calls `PobierzWzorce` with its own hard-coded type: 101 for FS, 104 for PAI, 107 for KFS and 105 for ZW. It then resets and rebinds the matching combo box (`comboBoxWysylajFsWzorzec` and the others). The numbers only make sense if you already know the database's document-type codes. Their order is also irregular (104 before 107 before 105), so a mix-up is easy to miss in review. I plan to give `ZapytaniaSqlService` named constants (`WZORZEC_TYP_FS`, `_PAI`, `_KFS`, `_ZW`) with the same values and use them here. The constants belong next to the query that reads them. That keeps the meaning of each code in one place, rather than scattering local consts through each window. The same cleanup is happening in the sending code, where the "A_DataWysylki" field name moves behind `PoleWlasneDok.POLE_ZNACZNIKA_WYSYLKI`.

The values must stay exactly 101, 104, 107 and 105. Otherwise the settings would show templates for the wrong document kind, and choices the user already saved would no longer match anything. I still need to search the rest of the project for other literal uses of these codes and switch them to the constants too. The binding and the error handling around each load stay as they are. A simple test should check that each constant equals the old literal and that each combo box is filled from its own constant.